UI tests cannot drive code paths that raise message boxes or file dialogs. Such a dialog waits for a click that never comes, so the test hangs. We want a test to say up front how each coming dialog is answered. Then behaviour like "a modified sheet that is not saved on closing stays open" can be checked automatically.

The test helpers only wait for conditions and read private fields. Nothing answers a modal dialog. The sheet-closing test has to click Yes on "save changes?" and then Cancel on the file dialog that follows. Each of those blocks in its own modal loop, so the test cannot reply after calling Close. The answers have to be set up before the call. I'll use a Windows Forms Timer, since it still ticks inside a modal message loop on the UI thread. On each tick it finds the last modal form in Application.OpenForms, sets its DialogResult to the next queued answer, and disposes itself once the queue is empty.

One edge case: a dialog already answered may still be in OpenForms on the next tick, so I remember it and skip it. Also, a standard MessageBox or common file dialog may not show up in Application.OpenForms at all, since these are probably not managed Form instances. That needs checking before relying on this helper. A test should pin down that after Yes then Cancel, the sheet is not disposed, is still the MDI child, and is still marked modified.